The enemy scripts are cluttered with casts that add nothing, such as `(Component)this` around `GetComponent` calls and `(Object)(object)` around null checks. This makes simple logic hard to read and review. The Drainer and its sibling scripts should read as ordinary Unity code, with behaviour unchanged.

In `Awake`, Drainer reaches its `Rigidbody2D` through `((Component)this).GetComponent`. It guards `focus.ActivateDrain()` and, in `Dead`, `focus.DeactivateDrain()` with `(Object)(object)focus != (Object)null`. None of this casting changes anything. `this` is already a Component through `Enemy`. Comparing to null through the UnityEngine.Object type uses Unity's overloaded equality, and that is also what a plain `focus != null` uses, as long as `focus`'s declared type derives from UnityEngine.Object. I still need to confirm that declared type, probably the Focus component. If it were an interface or a plain C# type, dropping the cast would quietly lose the destroyed-object check, so that decides whether the short form is equivalent.

I'm applying the same cleanup across the other enemy and effect scripts. That covers coroutine calls, `gameObject` and `transform` access, and `yield return` casts, so the codebase stays consistent. A test should pin down that `ActivateDrain` runs only when `focus` exists. It should also check that `Dead` calls `DeactivateDrain` only when `reachedFocus` is set and `focus` is non-null, including when the focus object has already been destroyed.